When no design window is active, the sew operation throws a null reference error after sewing the bodies. Without an active window it should finish normally and still report success. This matters for runs where no graphics window exists, such as headless or scripted use.

Right now, after `firstModBody.Sew(...)`, the code passes `Window.ActiveWindow` straight to `Window.Unwrap` and casts the result to `DesignWindow`. It then casts that to `GraphicsWindow` and calls `ClearRenderList()` on it with no check. If there is no active window, `Unwrap` probably gets null and may fail by itself. If the cast yields null instead, the `ClearRenderList()` call throws. Either way, a sew that worked gets reported as a crash.

I'll check `ActiveWindow` for null before unwrapping and give `window` null in that case. I'll also guard `ClearRenderList()` with a null check on `graphicwindow`. The guard also covers an active window that is not a design window, since the `as` casts would give null there too. Clearing the render list is only cosmetic, so skipping it is fine, and the method still returns true. I'll update the comment to say the clear happens only when a design window is active. A test should run the sew with no active window and expect true and no exception. It should also check that with a design window present the render list still gets cleared.